The workflow phase insert still reaches the current user's personal number through the old AlriDor.Data.Globals location. That location is being retired, so the reference needs to point at the relocated globals for the project to keep building and recording who wrote each phase.

Right now the insert into workfl_faze builds its parameter list and fills "zapsal" from AlriDor.Data.Globals.OsCisloAktUser, passed as a string parameter. The shared globals and several helpers (Zakaznik, TCastka, Globals.AktObdobi, KodMeny) are moving into the root AlriDor namespace. Once the old Data and Obecne homes go away, this reference stops compiling. The fix is only to repoint it at AlriDor.Globals.OsCisloAktUser. I keep the DbType.String parameter type as it is, even though other inserts pass the same value as Decimal. Changing that would alter behaviour and is a separate question.

The same rename touches many call sites across the project, so I still need to sweep the rest of the codebase for leftover AlriDor.Data.Globals and AlriDor.Obecne.Globals references. A build is the real check here. Beyond that, a test only needs to confirm that a newly inserted phase row still records the current user's number in zapsal.